The janken test that clicks each hand button 60 times re-looks up the two hand picture boxes and the button on every pass through the loop. This makes the loop noisy and hard to read. The test should resolve its controls once and read clearly, while checking exactly the same things as now.

Right now, for each of btnGuu, btnTyoki and btnPa, the inner loop runs 60 times. On every pass it calls Get<PictureBox> four times, for picMyHand and picOpponentHand: twice to clear their Image and twice to assert it is non-null afterward. It also calls Get<Button> once to click. The controls belong to the one form opened by Open(), so repeating the lookup on every iteration gains nothing and buries the intent of the test.

I'll fetch both picture boxes once, before the outer loop. I'll fetch the button once per name, inside the outer loop. Then the inner loop works on locals. To keep the string and the control apart, I'll rename the loop variable to name and use button for the control. I'll leave the lblJankenRet lookup alone. The test must still clear both images, click, assert both images are set, and require that the collected results equal Win, Draw and Lose.